In the in-game item popup, the marks for a single item (such as "보유") sit at the popup's root, outside the single-item frame. If a player opens a bag item and then searches, the earlier item's marks stay on screen next to the search result frames, each of which shows its own marks. Only the marks that belong to what is on screen should be visible.

The host layout for Ingame_ItemPopup declares Option_0 and Option_1 (ItemPopup_Option, with Sprite and Label) directly under the popup root. It wires .itemPopup_Options to them there, while each ItemFrame_0N has its own Option_0/Option_1 through optionObjects. When the search view replaces the single-item view, ItemFrameBasic is hidden but the root-level options are not. So a mark set for a bag item, like "보유" on the ration, survives into the search results. I could clear those options when search opens, but it is simpler and sturdier to make them children of ItemFrameBasic. They then hide with the frame they describe. The wiring moves as well: the ItemPopup_Option components, their sprite and label links, and .itemPopup_Options get declared under ItemFrameBasic/, probably through a small shared helper.

This breaks every test path of the form "Ingame_ItemPopup/Option_0/Label", so the J39 tests need the new prefix, ideally kept in one shared place that J38 can reuse. The J38 search test should first open the ration (slot 301) and check that its label reads "보유". After the search popup opens, it should check that every visible ItemPopup_Option has a parent named ItemFrame_0….